Several source files across the client and document-flow projects carry `using` directives for namespaces they never reference, mostly under `ZvitInterface`. This clutters the headers, causes IDE warnings, and misrepresents real dependencies. The imports should list only namespaces actually used, with behaviour unchanged.

In the Rst.V2 form file, the header imports `ZvitInterface.Consts.Client`, `ZvitInterface.Interop.UPCH`, `ZvitInterface.RTFTmpl`, `ZvitInterface.UPCH.Admin`, `ZvitInterface.DFDoc` and `ZvitInterface.CorpServ`. These are probably left over from earlier edits, and nothing in the file seems to resolve a type through them. The same pattern shows up in many other files, for example `ZvitInterface.Interop`, `ZvitInterface.HelperClass` and `ZvitInterface.Tasks`. I am removing only the unused directives and leaving the aliases, such as `RTFDoc = ZvitInterface.RTFDoc` and `ItemStatus`, and the `using static` lines untouched. Reorganising or sorting the headers would make a noisy change for no gain.

There are two risks. First, an extension method can be in use even though its namespace never appears by name in the code. Second, a removed namespace might be the only one that disambiguates a type name. For both reasons, the check is a clean build of every affected project with no new errors or ambiguity warnings. Behaviour must stay identical, so existing tests are enough.